The reactive helpers make fire-and-forget work awkward and risky. Running an action on a scheduler hands back only a disposable, so callers cannot tell when it has finished. Running a function does nothing until someone subscribes, and a failure comes back as an error that the caller must handle or lose. Running work should start at once, signal when it is done, and never throw: failures should reach the app's log and error channels. Callers also need operators for rate-limiting a stream, dropping recent repeats, and letting one value through at a time.

Right now `Run(scheduler, Action)` is just `scheduler.Schedule(action)` and returns its `IDisposable`. `Run<T>(scheduler, Func<T>)` wraps the schedule in `Observable.Create`, so the function only runs when someone subscribes, and it runs again for every subscriber. An exception becomes `OnError` on that subscriber. When a caller treats it as fire-and-forget and never subscribes, nothing happens. When it subscribes without an error handler, the failure escapes into Rx's default error path.

I want one contract for both overloads. The work is scheduled straight away, whether or not anyone subscribes. The caller gets back an observable that completes once the work has run, and a failure goes to `ReportsStatusLogging.Log.OnError`, and from there probably to the app's error channels. The natural fit is an `AsyncSubject<T>`. It keeps the single result and replays it, with completion, to anyone who subscribes late, so a caller can still chain on it after the work has finished. I make the action overload delegate to the function overload, returning `Unit.Default`, so there is one path. I considered keeping `Observable.Create` and adding `Publish`/`Connect` or `Replay`, but that is more moving parts for the same hot, replay-once behaviour. When the function throws, the subject completes with no value, which matches the doc comment ("nothing when it failed").

This changes the return type of the action overload from `IDisposable` to `IObservable<Unit>`. Any caller that stored or disposed that return value to cancel pending work needs a look, because cancelling is no longer possible. Callers that relied on `OnError` from `Run<T>` will now just see completion, so any error handling they attached becomes dead and should probably go.

For the new operators, the windowed one holds per-subscription state under a lock: whether a window is open, and the latest pending value. The first value passes and starts a timer. When the window closes with nothing pending, it simply reopens the gate. Otherwise it emits the pending value and schedules itself again through a `SerialDisposable`, so disposing the subscription cancels the outstanding timer. The repeat-dropping one keeps a dictionary from key to the time that key last passed, created inside `Defer` so each subscription has its own. A value is dropped when its key passed less than the window ago by `scheduler.Now`, and a null key is folded to `string.Empty` so it does not throw. The one-at-a-time operator queues values while busy, and each signal on the release stream dequeues the next value or, with the queue empty, clears busy. The first two take an optional scheduler, defaulting to `DefaultScheduler.Instance`, so tests can drive them with virtual time.

I also add an `OnReactionTo` overload for property changes that forwards to `OnReaction`, so call sites can use one name for both property and event reactions. The page model's `OnReactionTo<T>` gains an optional scheduler alongside this. Some consumers also need the `MelnoMex.Common.Client.Extensions` import added.

Tests should pin down the following. `Run` executes without any subscription. A late subscriber still gets the value and completion. A throwing function reports to the log and completes empty. Under a test scheduler, the windowed operator passes the first value at once and then only the last value of each window, and it stays quiet after a window that had nothing pending. The repeat filter drops a same-key value inside the window and passes it after. The one-at-a-time operator holds the second value until release fires.